The font-file selection code in the project settings form uses variable names that say the wrong thing. The URI built from the project path is called a directory, even though it holds the project file path. The resolved font file is also called a directory. The project URI in the dialog branch is called appUri, as if it belonged to the application. Anyone fixing path handling here has to reread each line to learn what every variable holds. The names should say what the values are. Resolving, choosing, storing and loading the font file must behave exactly as it does today.

The handler builds a Uri from FormMain.Instance.Project.Path and calls it projectDirectory, but that value is the project file path. Relative resolution against it happens to land in the project's folder, which is probably why the name seemed harmless. fontDirectory is the font file resolved against the project path, and the code takes both GetDirectoryName and GetFileName from it, so it is a full file path. After the dialog returns OK, appUri is again the project path and has nothing to do with the application. fileDirectory, built after the dialog, is the full font path that goes to FontsWrapper.LoadFonts. None of these names match the values they hold. The comments next to them already describe the real behaviour, so right now the names and the comments contradict each other.

I am limiting this to renames: projectPath, fontPath, projectUri and fontFullPath. It is tempting to reuse the outer project URI inside the dialog block instead of constructing a second one, or to clean up the stray double semicolon after the InitialDirectory assignment. Either would go beyond naming, so I am leaving them alone. The inner variable cannot also be called projectPath, because C# does not allow a nested scope to redeclare a local from the enclosing scope. That is why it gets the distinct name projectUri.

The same cleanup runs through related files. In the wrapper class, the public field PalleteByColor is misspelled and becomes PaletteByColor. Because it is public, every reference to it in the project has to be updated, and I still need to search for callers, though the compiler will flag any I miss. The PascalCase FontFilePath parameters on LoadFonts and ReadFonts become camelCase. That is only a breaking change if some caller passes them by name, which I should check. i_AltLang becomes _altLangIndex, and the comment that mentions it has to change with it. bEof gets renamed because it is true while reading continues, the opposite of what its name says. In the converter, xn and tmpnb get descriptive names.

Since nothing should change in behaviour, a test should pin down the existing results. A relative FontFile must resolve against the project's folder and set the dialog's initial directory and file name. An empty FontFile must fall back to the Firmware folder three levels up. Choosing a file must produce an unescaped relative path when both paths are UNC or both are local, and keep the absolute local path when they are mixed. The path handed to LoadFonts must be the same as before, whether or not the dialog was cancelled.